The Mercury notification handlers, MonitorPointGroupModeHandler among them, run as fire-and-forget async void methods. Whoever publishes a notification cannot wait for the save to finish and never sees exceptions the handler rethrows. Publishing should complete only after the handler's work is done, and its failures should surface to the publisher.

Today MonitorPointGroupModeHandler derives from the NotificationHandler<MonitorPointGroupMode> base class and overrides a protected async void Handle. The base class's synchronous hook is void, so the only way to await inside it is async void. Control goes back to the publisher at the first await. The database save can then finish after publishing has returned. Any rethrown exception escapes onto the synchronization context instead of reaching the publisher. The base class's void signature is the cause, so wrapping or catching inside the handler would not fix it.

The fix is to implement INotificationHandler<MonitorPointGroupMode> directly and expose a public async Task Handle(notification, cancellationToken). The mediator can then await it. I do the same across the sibling handlers, including OutputPointMode, DoorMask, DoorMode, ElevatorMode and CredentialSetUseLimit. Their doc comments about async void have to be rewritten. The token is accepted for now. Whether to pass it into the save calls still needs a look. Each file probably needs Task and CancellationToken in scope, through its usings or implicit usings. A test should publish a notification and check two things: the row is saved before publish returns, and a thrown exception reaches the publisher.